The UDP debug data packet parser carries small pieces of noise that make it harder to read and review. A local variable for the SMSTP application byte is misspelled "SMTSP". Several comparisons wrap constants or start-pattern values in casts that add nothing. The protocol auto-selection assigns its result through a long, fully qualified cast to the settings protocol type. None of this changes behaviour. I want the code tidied so names are consistent and expressions read plainly, with packet parsing and protocol detection working exactly as before.

The receive path reads a header word and splits it into streamID (d >> 12) and currentPacketNumber (d & 0x0FFF). It then takes FirstByte, the app byte at index 5, the flag byte at index 9 and the length at index 2. In Auto mode it picks RALBETODebugData when FirstByte matches SMSTPStartPattern, and otherwise SFDebugV2 or SFDebug depending on whether streamID is 2. The RALBETODebugData branch rejects the packet with InvalidDataException unless the start pattern, the app byte, flag bit 0 and a length of at least 14 all check out. The app byte local is spelled SMTSPAppByte while its neighbours use SMSTP, so I rename it to SMSTPAppByte.

The casts are the riskier part. Dropping the (byte) cast on SMSTPStartPattern keeps behaviour only if the constant's type is already byte, or the comparison widens to the same result. I need to check its declaration and confirm that its value fits in a byte. Otherwise the cast truncated it, and removing it would silently change the match. Comparing currentPacketNumber against 0xFFF without (ushort) gives the same value, since 0xFFF fits in either type. The ternary in Auto mode already yields UDPDebugDataSettings.Protocol, so the outer fully qualified cast adds nothing. That holds only if that short name resolves to the same type as the qualified one, and the compiler will tell me if it does not.

This is the same kind of cleanup being done nearby, such as clearer local names and typed enum comparisons in place of int casts. I keep it purely cosmetic. A test should feed packets through Auto mode with and without the start byte, with streamID 2 and other values, and with packet number 0xFFF. It should also cover RALBETODebugData packets that fail each validation condition, and confirm that detection and exceptions do not change.